There is no test covering the leader skill's party-wide attack boost. The battle suite should check that a party led by Ryle, whose leader skill 101 reads "Party ATK +10%", enters battle with every member's attack raised by that percent. Without such a check, a regression in how leader bonuses apply would go unnoticed.

The battle suite already enters a server-side battle through Enter and reads characters with Char(main, side, slot). Nothing there pins down how a leader skill changes the party's stats. The leader in slot 0 is Ryle (character 3), whose charDefine.leaderSkill is 101, described as "Party ATK +10%". I want one test that first asserts the leader really carries skill 101, so a data change fails loudly instead of hiding behind a passing number. It then checks each of the three party slots, leader included, and asserts that Atk equals the base attack times 1.1.

The expected value has to match how the game rounds. I compute it as (int)(baseAttr.Atk * 1.1f). That assumes the bonus is applied as a float multiply and then truncated, which I still need to confirm in the stat code. Comparing against baseAttr means other temporary modifiers at battle start would break the test, which is what I want. Finally, I assert that Engine.Exceptions is empty, as the neighbouring tests do.